The player code no longer builds against the current PlayableScriptWebActionType enum. This file still names a click member that the enum does not have. Player code should use the enum's current member names so the project compiles and click instructions replay as before.

This file refers to PlayableScriptWebActionType.CLICK_ELEMENT in two places. One is the list-type detection, which marks an instruction inside a ul as TypeList.LIST when it is a click with a selected value and no send keys. The other is the normalisation step that turns any instruction whose XPath contains "/option" into a click. The enum now uses short uppercase names, and the other player code switches on CLICK, KEY, SPECIAL_KEY and SELECT. So CLICK_ELEMENT probably no longer exists and breaks the build. I would rather point both uses at CLICK than add an alias member, because the rest of the code already uses CLICK.

The conditions stay the same, including the IsInUlElement call and the SelectedValue/SendKeys checks. The only change is which enum member they compare against. I still need to check that no other file uses the old names.

Tests should cover two behaviours. An option XPath should end up with ActionType CLICK. A click inside a ul with a selected value and empty send keys should still be classed as LIST.